The upload code for sending JPK files is hard to read. A hashing helper is misspelled "SH256" rather than "SHA256". Several variables have names that do not say what they hold: "xanies", "stream2", "md5Test", "testSHA", and a response stream called "response". Some documents are created empty and then overwritten at once. One doc comment ends in a meaningless token where it should name the IV. I want clear names and direct declarations, and the comment corrected. Upload, signing and hashing must behave exactly as they do now. This is cleanup only, so later fixes are easier to make and review.

The class that drives the upload sequence works, but its naming gets in the way. InitUpload, InitUploadSigned, PutBlob, FinishUpload and Status each follow the same pattern. Each declares a local XmlDocument with new XmlDocument(). The next statement replaces it with the result of PerformRequest, or with support.InitUploadXML in the signing path. The first allocation does nothing, yet it suggests that a fresh document matters. I will declare each local directly from the call that fills it. The object each local ends up holding does not change.

The signing path is the one where I have to be careful. The local there, currently xanies, becomes initUpload. It is the same instance that support.InitUploadXML returns, and removing the XmlDeclaration still mutates that instance, as it does today. I am not changing that, only the name. The FirstChild check also keeps its present form.

The helper GetSH256 becomes GetSHA256. The attribute written next to it already says "SHA-256", and GetMD5 spells its algorithm correctly, so the misspelling stands out. The method is private, so its only caller should be the HashValue element in the init-upload document, inside this class. I will still search the project for the old name before renaming. Inside both hash helpers, md5Test and testSHA become md5 and sha256, since nothing about them is a test. In GetMD5, the toret temporary goes away and the Base64 string is returned directly. Both helpers keep hashing the same bytes. GetMD5 still hashes support.EncryptedJPKContentBytes. GetSHA256 still re-saves JPK_content_xml into a stream and hashes that.

In PerformRequest, the success branch names its response stream stream2. The WebException handler names its stream from e.Response "response", the same word the success branch uses for the HttpWebResponse. The two are in separate scopes, so this compiles, but a reader can easily think they are the same object. I will rename them responseStream and errorStream. The handling logic and the caught exception type stay exactly as they are.

The summary of InitUploadSigned has a bullet about the encrypted one-time key that ends in "A2834". From context it means the IV passed along with the AES parameters, so I will correct the text to say that. Alongside this, the support class gets the same treatment. The backing delegate d behind ActionEvent becomes actionHandler. rootEinh becomes root in the property that rebuilds PlikiJPK and in Save. Those are pure renames too, and the lock (this) around subscription stays as it is.

Since nothing should behave differently, the checks are about equivalence. A test should pin the HashValue text in the generated init-upload document. It should be the Base64 SHA-256 of the bytes JPK_content_xml.Save produces, for a fixed JPK input. A second test should pin that the MD5 value is the Base64 MD5 of EncryptedJPKContentBytes. After signing, the init-upload document should still have no XmlDeclaration as its first child. Beyond that, it is enough for the project to build without a leftover reference to GetSH256 or to the old field names.